The code entry panel stays on screen after I look away from the keypad toward empty space. It only hides when the look ray hits some other object. The panel should show only while I'm looking at the code object, so it doesn't linger over the view when nothing is in front of me.

In Update, CodeBlock builds codeNum and casts a 3-unit ray from the main camera. CodePanel is only set when the raycast returns true. It turns on for a "Code" tag and off for anything else. When the ray misses, neither branch runs, so the panel keeps whatever state it had. Looking from the keypad into open space therefore leaves it visible. The comment even says so.

The fix is an else on the raycast that deactivates CodePanel, and the comment should be updated to match. I'm not tearing up the per-tag branches, because a single else covers the miss case. The later unlock check already guards on hit.collider being null, so the miss path doesn't touch it. GetItem has the same gap with its buttons, so that gets a matching else too.

A test should look at Code and see the panel active, then look at PlayerPoint and see it inactive. Then it should look back and check that digit entry still works.